When a long operation runs inside the alternatives list editor, such as opening or importing alternatives, the main window gives no sign that it is busy. The user cannot tell the application is working. The form should show its usual waiting state while the editor's operation runs and drop it when the operation finishes.

The designer code wires the alternatives list editor's EditAlternativeRequested, AlternativeListModified and OpenFileRequested events to handlers on the main form. Nothing connects the editor's long-running work to the form's busy indication, so the editor cannot signal a wait. I want the editor to raise start and end events and the form to react. The form already has methods for this, StartWaitingOperation and EndWaitingOperation, and I will subscribe them directly so the form and the editor share one waiting mechanism. The alternative is for the editor to touch the form's cursor itself, but that would couple the control to its host and bypass the form's existing handling.

The editor needs the two events declared with delegate types whose signatures match those form methods. That needs a look in the component. The editor must raise the end event even if the operation throws. Otherwise the form stays stuck in its waiting state. A test should check that start and end each arrive once per operation, including on failure.